Every scenario test in the UI test classes (About, Terminal, SpotSend, Settings, AutoSend) repeats the same four-line setup: first-run config, a fake instrument on COM1, run the scenario, assert it passed. This boilerplate hides what each test checks. I want one short call per test for that common path.

Right now each test in AboutTests builds a new ProgramRun, sets Config to ProgramRun.Defaults(1), calls Instrument(1), then runs the scenario by class type and method name and calls AssertPassed. The other test classes do exactly the same. Some tests then read the run afterwards, such as Program.Config.ProjectID here, Program.Received(1) in the terminal and spot-send tests, and the saved config in the settings tests. Others only need the pass.

I'll put a shared function on ProgramRun that does those four steps and returns the instance. Returning it lets the tests that inspect state afterwards keep their assertions, and the pass-only tests can ignore the result. I'm keeping the fluent Config/Instrument/Run pieces as they are for any test that needs a different setup. Behaviour must stay identical, so the helper has to use the same Defaults(1) and COM1 port, and it has to run AssertPassed before it returns. That way a failing scenario still reports its output. The existing tests exercise the helper directly, so no separate test is needed.